The zone-unlock requirement check is misspelled: `Requirement.IsFullilled`. A helper in the zone UI is also misspelled, as `GetTitleFormRequirement`. Both names are confusing to read and search for. They should be spelled correctly everywhere they are declared, overridden, called or tested. Behaviour must not change.

`UnlockFulfilledZones` walks every zone that is not yet owned. For each one it asks the tweaks data for that zone's unlock requirement. If every requirement's `IsFullilled()` returns true, it marks the zone owned and sends a `ZoneUnlockedAnalyticsAction`. The misspelling starts on the abstract method of `Requirement`. From there it spreads to each override, the UI components that colour requirement rows, and the tests. A plain rename to `IsFullFilled` is the fix. Keeping a forwarding alias would only leave two names around for the same thing.

Because the method is abstract and overridden, the base declaration and every subclass must change together, or the build breaks. So must every caller, including this one and the test assertions. While in the UI files I also rename `GetTitleFormRequirement` to `GetTitleFromRequirement` and tidy a few local names. The existing test, which checks fulfilment results and the analytics line for CANYON_EXPANSION, should pass unchanged apart from the call name. That confirms the unlock behaviour is the same.